In the SeldeRo controls code-behind, some names are informal and say nothing about their purpose. One is the lambda parameter `jsonStuff` in the camera property queries. Another is the click handler `NewButt_Click`. Both make the code harder to read and look unprofessional.

I want these renamed so they describe what they hold or do: the JSON string returned by a property query, and the handler for the diagnostics button. Behaviour must stay exactly the same.

Right now the camera block calls `getPropertyAsJsonAsync` four times, for "DeviceName", "Networks", "BSS" and "Status". Each call waits before the next one starts. Each callback takes `(jsonStuff, e)` and appends `jsonStuff` plus a newline to `cameraData` when it is not null. I'll rename that parameter to `json` in all four callbacks. Nothing else in them changes: the null check, the order, and the blocking `.Wait()` calls on the UI thread all stay as they are. The comment above the block already describes that blocking, and fixing it is outside this tidy-up.

The click handler `NewButt_Click` first sets `IsGeneralSettingsSelected = false`. From what it goes on to do, it probably belongs to the diagnostics button, so I'll rename it `DiagnosticsButton_Click`. This rename is not local to this file. The XAML that wires `Click="NewButt_Click"` has to change at the same time, or the build or the event binding breaks. I also need to search the project for any other reference to the old name, such as code that subscribes to it. The button's own `x:Name` may deserve a matching rename, but I still need to look at it.

There is no new logic to test. A check that the project builds and that clicking the diagnostics button still switches away from the general settings view is enough to confirm the handler is still wired.